In the shop's core box and gold box popup openers, the selected box index is cast into a temporary local and then copied into the stored selection field. That extra step adds noise. The methods should store the cast value directly and behave exactly as before.

Right now the core box popup opener casts index to CoreBoxType, keeps it in a local, sets the popup data from coreBoxs[index].price, opens the panel, and only then copies the local into currentSelectedCoreBoxType. OpenGoldBuyPopUp does the same with a GoldBoxType local, copying it into currentSelectedGoldBoxType straight away. Each local is used once, so it only adds a line to read. I'll assign the cast straight into the field. In the core method the assignment stays after OpenCoreGetChaPopUpPanel, so the order of side effects doesn't change. That matters if the UI calls read the field, which I'd want to check before moving anything.

Nothing about bounds changes. The comment still says index must be 0 to 3, and the arrays are still indexed directly. Because this is a pure refactor, nothing else needs updating. A test would check that after opening each popup with a given index, the stored selection equals that enum value and the price shown matches the array entry.